The test helper that auto-answers dialogs does not reliably drive the program's own file dialogs, so the save (Command59) and load (Command58) paths cannot be tested. Answering a file dialog should take the file name the test set, or cancel it cleanly, so that tests can cover saving and reloading a calculation and a cancelled save.

The watcher timer in MessageBoxes scans the open forms every 50 ms. It skips any form that is hidden or whose DialogResult is not None, then answers a MessageBoxForm by setting its DialogResult. For a DialogForm it clicks the CancelButton or the AcceptButton. The early DialogResult filter applies to every form type, so a file dialog whose DialogResult is probably already non-None (for example, left over from earlier use) is never answered and the test hangs. The cancel path also depends on CancelButton being assigned and closing the dialog, which still needs checking.

I will keep only the visibility check for all forms and move the DialogResult = None condition onto the MessageBoxForm branch, where it stops a box from being recorded twice. For a DialogForm, Cancel now sets DialogResult directly instead of going through CancelButton. Accept still clicks AcceptButton, so the form's own code picks up the file name the test set. A file dialog may be clicked again on a later tick while it closes, which I expect to be harmless. Tests should cover a save and load round trip that restores the selections and the total, and a cancelled save that leaves the existing file empty.